When several rows are selected for export, a selected row whose bselrgtyp is not 1 takes on the result of whatever row was exported before it. Such rows can then be flagged wrongly. Each row's outcome should reflect only that row: non-matching rows stay false and unflagged.

The loop over rows with xselect greater than 0 uses a single ret2. It is created once as DDretBool(false) before the loop and overwritten only when bselrgtyp equals 1, where it gets the result of BfService.Emention_Export_Allelio for that row's bsbelid. A later row with a different bselrgtyp is not exported, but it still reads the stale ret2. Once any export succeeds, every following non-type-1 row looks successful too, until a later export returns false. The existing comment even records this as known behaviour.

The smallest fix is to reset ret2 to a fresh DDretBool(false) at the top of each iteration. An alternative would be moving the declaration inside the loop. That works only if nothing after the loop reads ret2, and I would still need to check that, so I keep the outer variable and just reset it. I will also update the comment to describe the per-row behaviour. A test should select a type-1 row that exports successfully followed by a type-2 row, and confirm the second row is not flagged.